The tick-range code in com.ibm.disthub2.impl.gd is full of casts that do nothing, such as (byte)5 on constants and (long) on values that are already long. This noise makes the code harder to read and review. It should be tidied, with no change in behaviour.

The constants NTYPE, CpTYPE and CsTYPE are declared as const byte with explicit (byte) casts. C# already converts small integer literals to byte in a const initializer when the value fits, so the casts add nothing. In the constructor, l1 and l2 go into startstamp and endstamp through (long)(...) casts. This probably means l1 and l2 are already long, in which case those casts add nothing either. I need to confirm their declared types before I remove the casts.

I leave alone the (sbyte)b to int to (byte) sequence that sets type. It may look redundant, and it is: narrowing through sbyte and widening again keeps the same low eight bits. Removing it would not change results for values at or above 128, but it needs separate thought. The "no start <= end check" comment stays as it is. Because the values are the same, a test only needs to confirm that the constants still equal 5, 6 and 7 and that the stamps are stored as passed. Other files get the same tidying.